The friend chat test only checks that chat history already exchanged between two players shows up in the chat panel. It never sends a new message from that panel, and never checks that non-ASCII text such as "σ" survives the trip and shows up intact. Both need test coverage.

Right now the test has the two players trade "hello A" and "hi B". It unescapes the stored history and checks both strings. Then, as player B, it opens the friend panel, picks the first friend, opens chat with sm_click_btn2 and dumps the screen, checking lbsms0 and lbsms1. Nothing drives the send path itself, so an encoding slip in sending, storing or rendering a message would not fail this test. I can extend the same Play script instead of writing a new scenario. Before "show", I set ChatTip/myInput to "hi σ B", click ChatTip with sm_click_SendChat and wait a tick, so the message goes through the real input and send handlers.

The test should pin down that the rendered row holds the exact text "hi σ B", not an escaped or mangled form. I also keep the current history checks. I'm not fully sure how the screen dump lays out rows once a new message arrives. "lbsms1 = hello A" and "lbsms1 = hi σ B" both need to be found in the output, so I should look at the dump before relying on both checks.